The volume calibration selection screen still drives navigation with the old stack-style model. It pushes screen-specific profiles for the electrode, titrant, select-application, aqueous, non-aqueous and mixed flows, and it pops to root on exit. The rest of the presenters are moving to a flow-based model that continues into a named step and goes back when leaving. This screen needs to follow the same model so that calibration routes into the shared calibration steps and exits return the user one step back, not to the root. Otherwise navigation stays inconsistent and may break.

Right now the selection handler in this presenter calls OnNavigationRequested with NavigationMode.Push. It uses a separate profile for each outcome: VolumeCalibElectrode, VolumeCalibTitrant and VolumeCalibSelectApplication. For the single-match volume case it uses VolumeCalibAqueous, VolumeCalibNonAqueous or VolumeCalibMixed, depending on the SolutionType. The Continue, Cancel and Back buttons, and the tail of the volume branch, all use NavigationMode.PopToRoot. The navigation layer is being reworked around Continue and Back. The purge presenters get the same treatment, moving from Push, GoTo and Previous to Continue and Back with profiles such as PurgeModeInBatch. This screen is still written against the old vocabulary.

I map each choice to a Continue toward a flow-level profile. Electrode goes to CalibrateElectrode and titrant to CalibrateTitrant. The multi-application case goes to CalibrateVp. I keep three profiles for the three solution types only if the new flow actually distinguishes them, and I don't think it does. Sample, Standard1 and Standard2 already write the distinction into _context.VolumeCalibrationType as Sample, Titrant1 and Titrant2 before navigating. So all three can continue to one CalibrateVolume profile, and the next step can read the type from the context. That keeps the routing table small and puts the variant in data rather than in screen identity. Exits become NavigationMode.Back with NavigationProfile.None, in line with the purge Cancel handling.

One wrinkle I have to respect: in the single-match volume branch, a navigation request is issued inside the switch, and then another one is issued unconditionally after it. Under Push/PopToRoot that was already odd. With Continue followed by Back, the Back may undo the Continue, depending on how the navigator queues requests. I keep the structure as it is for now, but that ordering needs a look against the navigator's semantics before I rely on it. Electrode and titrant both set VolumeCalibrationType.EndPoint, and that assignment stays as it is. The new enum members and profiles have to exist in the navigation definitions, and the flow tables must map CalibrateElectrode, CalibrateTitrant, CalibrateVp and CalibrateVolume to the right screens.

Tests should assert the mode and profile raised for each selection. Each solution type should set its expected VolumeCalibrationType and continue to CalibrateVolume. More than one match in _matchIndex should lead to CalibrateVp. The Continue, Cancel and Back buttons should each request Back with None. A test should also record the sequence of requests in the single-match path, so the double navigation is visible.